Loading categories for the current company uses the wrong company-code column in its filter: it points at the department table's column rather than the category table's. Categories should be filtered by the category entity's own company-code column so that the company filter applies correctly and the category list loads reliably.

The category loader builds an RdbQuery over typeof(Category) but adds its company filter on DepartmentDataRow.CompanyCodeEntityColumn, probably a copy-paste from a department loader. That column belongs to another entity. Depending on how the query layer resolves it, the clause may fail, which is logged and leaves Categories empty or partly filled, or it may filter on a column the category query does not own. The fix is to use CategoryDataRow.CompanyCodeEntityColumn, which matches the query's entity. The operator (EQ), the value (GlobalPM.Instance.CompanyCode) and the call to ToEntityList stay as they are.

I should still look at the file's other loaders for the same mismatch, since this pattern probably repeats. A test should load categories for a known company code. It should check that only that company's categories come back and that no query failure is logged.